Two problems in the mod saver. Renaming a mod and saving it deletes the old folder and rebuilds it from scratch, so anything in that folder that the save does not write again is probably lost. Renamed mods should keep their existing folder contents under the new name. Separately, sprites built from a model sprite come out wrong or fail when the model sits at an offset inside its texture. They should always cover the whole new texture.

Today, when `OverrideMod` handles a rename, it works out the old folder (the stored path, or the app data folder for `oldModName` for workshop mods and mods with no stored path), calls `DeleteMod` on it, and then `SaveModToAppData(data)` writes the mod out under the new name. Any file in the old folder that the save does not recreate is probably lost. I want to move the old folder to `GeneratePathToAppDataMod(data.ModName)` and let the save overwrite the files inside it. The move is only valid when the old folder exists and the target does not, because `Directory.Move` fails if the destination exists. In every other case I keep the current delete. That covers a name clash with another folder, and also the case where old and new paths resolve to the same folder. Before the move I call `CreateRootAppDataModDirectoryIfDoesntExist`, because the parent has to exist. A test should rename a mod whose folder holds an extra file and check that the file ends up under the new name and the old folder is gone.

`CreateSpriteBasedOnModel` copies the model sprite's `rect.x`/`rect.y` but sizes the rect to the new texture's full width and height. Any nonzero offset pushes the rect past the texture bounds, and `Sprite.Create` fails. Using an origin of 0,0 fixes this. Pivot and pixels per unit still come from the model.